The FTP device has two problems. If a caller subscribes to Connected or Disconnected after the connection attempt has already finished, it never hears the outcome, and code waiting on it hangs until it times out. Also, asking DeleteDirectory to delete recursively does nothing recursive: a non-empty directory cannot be removed. Late subscribers should still learn the connection result, and a recursive delete should remove the whole tree.

Right now ftp_Connected and the catch block in the connect path raise connected or disconnected only if someone is already subscribed at that moment. Because connecting is asynchronous, a caller that builds the device and then attaches handlers can miss the event. I'll keep the last outcome in a nullable bool, state, that stays null until the attempt resolves. I'll set it under lock(this), the same lock the add accessors already use. Each add accessor then calls the new handler straight away if the matching outcome has already happened. Doing the set-and-fire and the subscribe-and-replay under one lock means a handler can't be both missed and fired twice. The cost is that handlers run while the lock is held, so they shouldn't block for long.

DeleteDirectory ignores its recursive flag. When recursive is set, it should first delete each subdirectory from GetDirectories recursively, then delete each file from GetFiles with ftp.DeleteFile, and only then change to "/" and call RemoveDir. The non-recursive path should still surface the server's 550 error on a non-empty directory. Tests should subscribe after a delay and still get the result, and should recursively delete a directory holding a nested directory with a file, then check it is gone locally.